If the event editor is still open and I pick another event in the event list, the rows I built for the first event are lost. The list is refilled for the new event without saving them. Switching events should keep each event's commands without closing the editor first, and the tests should check this.

The helper WithTwoEventsAndAWhileBlock builds a while block through the palette and then closes `actions`, which is probably the event editor. Closing fires the VisibleChanged write-back, so each test starts with the commands already saved. The event-switching test then checks that the editor is hidden, opens event 1, and closes the editor before opening event 0. Because of those closes, the tests never exercise switching while the editor is open, which is the case that loses work.

The form now writes the editor's rows back into the current event when an event is clicked while `eventOn` is set. To cover that, I stop closing the editor in the helper. I also drop the "not visible" assertion and the close between the two OpenEvent calls. The test should show that event 0 still reads the full while statement after event 1 was shown in the same open editor. The NPC-writing test needs the commands saved and `eventOn` cleared before writing customNPCs.c, so it closes the event editor first.